The TotalUpgradeMenu code is full of casts the compiler does not need. There are "as UpgradeMenu" after a generic GetComponent, casts of this to InfoComponent before instantiate, (bool) casts on menu fields and (UnityEngine.Object)null comparisons. They make the menu logic harder to read. Remove them and keep the behaviour exactly the same.

In this part of TotalUpgradeMenu, lifeMenu and energyMenu are made by calling instantiate on the prefab and then GetComponent<UpgradeMenu>(). The generic call already returns an UpgradeMenu, so the trailing "as UpgradeMenu" does nothing. I'll drop it and keep the generic call. There is also the typeof plus cast form, but the generic call is the shorter of the two, and changing to it gains nothing. The comments about both panels being built before the switch, with init never called if no case matches, still hold. I leave that behaviour alone.

The same cleanup goes through the other parts of the partial class. Calls to instantiate lose the ((InfoComponent) this) qualifier and the (GameObject) cast. I still need to check that instantiate is reachable without the qualifier and returns a GameObject. The (bool) checks on the locked menus and the (UnityEngine.Object)null comparisons become plain checks. This only keeps Unity's destroyed-object semantics if the fields are typed as UnityEngine.Object subclasses, so the overloaded operators still apply. A test should confirm the panels still come out non-null, and that a destroyed sell panel still counts as absent.